The mode-switch handler in the main form picks menu layout, sound and control-pad handling by comparing the mode against bare numbers: 1, 3, 4, 201, 202, 2021, 204, 301, 302 and 304. Nothing at these sites says which number is the demo, the advanced or beginner editing level, a battle phase or a dash phase, short of reading the Japanese comments. The config class already names these modes, so the handler should use the same named values. It must behave exactly as it does today for every mode, and the code should be readable and stay in step with the rest of the program.

Today the switch on `mode` has a case for each literal number. Case 1 starts the demo sound, rebuilds the strip and opens mode selection. Cases 3 and 4 share one block that stops the music and clears and refills the motion, design and figure dropdowns. Inside that block, two `mode == 3` checks choose the advanced items over the beginner ones. One check is for the pose editors. The other is for the robot project menu, the one with stage select. Cases 201, 202 with 2021, 204, 301, 302 and 304 cover the battle and dash phases. Some of these rebuild the menu strip. Others only start a sound, and some close the control pad if it is open. Everything else goes to `default`. The only hint at what some of the numbers mean is a comment, so anyone comparing this switch with the code that sets the mode has to match raw integers by hand.

The config class holds named mode values, so I will use those here. That means `MODE_DEMO`, `MODE_ROBOTDESIGN`, `MODE_STAGEDESIGN`, `MODE_BATTLE`, `MODE_BATTLE_RUN`, `MODE_BATTLE_NEXT`, `MODE_BATTLE_WIN`, `MODE_GAMEDASH`, `MODE_DASH_RUN` and `MODE_DASH_GOAL`. I could add local constants or an enum inside this form instead, but that would create a second source of truth next to the one the rest of the program probably uses. Reusing the existing names keeps one definition. The change is limited to this file, and I am leaving the branch bodies alone apart from the two `mode == 3` tests.

C# requires case labels to be compile-time constants, so each of these names has to be declared `const`, not `static readonly`. I still need to confirm that. I also need to check that every name has exactly the value of the literal it replaces: 1, 3, 4, 201, 202, 2021, 204, 301, 302 and 304. A single mismatch would quietly send a mode to the wrong branch or into `default`. The two names that share the 202/2021 fall-through must stay distinct, or the compiler will reject them as duplicate labels. The comment "2021 is handled the same as 202" still holds, though it now sits beside named labels.

The two `mode == 3` tests inside the editing block have to change along with the case labels. If I left them as literals, the code would be half-converted, and the advanced branch would depend on a number again. The Japanese comments can stay, because they still describe the branches correctly.

A test should check that every mode still does what it does now. Demo should start the demo sound and open mode selection. Robot design should get the advanced pose editors and the robot project menu, and stage design the beginner items. The battle and dash run modes should start their sounds and close an open control pad where they do so today. The win and goal modes should play the win sound. An unlisted mode should still reach `default`. Checking the constants' values against the old literals covers most of the risk.